Several metadata enums carry alias members that share a value with a canonical member. Examples are FieldOriginType.Installed equal to System, FieldEditorType.CalculatedField equal to Calculation, and SqlDataType.Decimal and Double. Two names for one value make comparisons, switches and round-tripping by name confusing. Each value should have exactly one name, and every caller should use it.

Right now FieldOriginType has Installed = System. FieldEditorType has CalculatedField = Calculation, AttachedDocuments = AttachedDocument and MilepostUdf = MilePost. SqlDataType has Decimal = @decimal and Double = numeric. Because these are aliases, ToString only produces one of the two names. Readers also have to know that SqlDataType.Double actually means numeric and not a floating type, which is misleading. The same pattern exists in PropertyDataUseType, PropertyDataType and ThemeAccessLevel, so I'm removing the aliases there too, not just in this file.

I drop the alias members and keep the canonical ones, whose names and values stay unchanged. Each reference then moves to the name it already resolved to: FieldOriginType.Installed becomes System, MilepostUdf becomes MilePost, SqlDataType.Decimal becomes @decimal and Double becomes numeric. That keeps behaviour identical. Any remaining use of an alias will fail to compile, which finds the callers for me. Serialized data or parsing that uses alias names as strings probably needs a look, since those names will no longer parse. A test should pin the ToSqlDataType and reverse mappings and the decimal-mask checks against the canonical members.